The keyword panel service in the Canvas services namespace no longer builds against the current core and common libraries. The keyword-lock call, the currency-format lookup and the display-column filter type no longer match the types those libraries expose. It needs to compile again, with locking, currency handling and column building behaving as before, so the Canvas keyword and foldering features can ship.

The service takes the keyword edit lock with folder.TryLock(Folder.LockTypes.KeywordEdit, ref lockStatus), and then treats LockedByCurrentUser as acquired. TryLock now hands its status back through an out parameter, so ref no longer fits the signature. Folder.LockTypes has only Keywords, so KeywordEdit also does not resolve. The enum change in core adds KeywordEdit (and KeywordLock) as aliases of Keywords, which lets this call site keep its name and take the same lock. Passing out is correct because lockStatus is assigned on every path, and the existing LockedByCurrentUser check stays as it is.

Session.CurrencyFormatProvider.GetCurrencyFormatByID probably returns a wider currency-format type than keyword.CurrencyFormat accepts, so I narrow it to Meldanix.Common.Core.CurrencyFormat with as. The catch is that a provider object of some other type becomes null quietly, where a hard cast would throw. I want to check that the provider always returns that concrete type. The keyword's FilterType appears to be an enum, while DisplayColumn.FilterType is a long, so an explicit (long) cast keeps the numeric value. Tests should pin down three things: the lock is still reported as acquired when the current user already holds it, a SpecificCurrency keyword gets a non-null format, and column filter types carry the same numbers as before.